The finish-schedule import keeps going after the Excel reader has already reported an error, so the command carries on with an empty or partial schedule. Also, when Revit's main window handle is zero, as under Mono, the linking dialog fails to open. The command should stop cleanly on a read failure, and the dialog should open in both cases.

The command builds an ExcelReader and calls reader.Read(strFilePath, ref finsched), but it ignores what Read returns. Read shows its own message box when a sheet is missing and returns false. The command then goes on to match rooms against a finsched that was never filled in. The fix is to check the result and return Result.Failed at once. I don't add a second message, because the user has already seen one. The catch block still handles exceptions as before. In the same area of the reader, I'm switching the sheet lookup from CreateSheet to a plain GetSheetIndex, so a missing sheet really is reported as not found.

For the dialog, m_frm.Show(_hWndRevit) needs an owner window. When _hWndRevit.Handle is IntPtr.Zero, I call the parameterless Show instead, so the form opens with no owner rather than failing. Show stays modeless, so Execute still returns before the user finishes linking.

A test should drive the dialog's add and remove steps directly, using UpdateRoomFinshed and ClearRoomFinished, and then check that the shared FsProperties list still has its entries afterwards.